When a player keeps a finger on the screen, the intro cutscene, the dialogue box and the forward/back view buttons treat every frame of that touch as a new tap. A single press skips through many story stages, sentences or views at once. A held touch should count as one tap, the same as a mouse click, so that mobile players don't lose story text by accident.

Today the input checks in DiaManager and IntroCutscene fire whenever Input.touchCount > 0. That is true on every frame while the finger is down. The mouse path uses GetMouseButtonDown, which fires on only one frame, so touch and mouse behave differently. I'll require the first touch to be in TouchPhase.Began. That mirrors the mouse-down semantics without adding state. It is simpler than keeping my own "was touching last frame" flag. I'll apply it in the IntroCutscene Update check, in InteractorStage, and in DiaManager. The view buttons probably go through the same raycast path, so they should be checked too.

The existing tests only simulate clicks or a single tap, so they can't catch the repeat. I want a test helper in JobTests that places a touch at a collider's position for a number of frames: Began on the first frame, Stationary after that. It needs Host.At made public. The tests should pin down three things. Holding on an empty spot for 10 frames advances storyStage by exactly one, to 28. Holding on "Forward" moves from View1 to View2 but not to View3. Holding on the dialogue reveals Letter1 once and hides DiaBox.